When the tenth custom field is saved, its value is dropped and UD10 ends up holding an empty string. This happens even when the row supplies a value for that field. The code looks it up under the wrong key. UD10 should get the value the user actually entered, the same way the other numbered custom fields already do.

Each UDn parameter in this block is filled from newItem with GetValue<String>("costomN", "").Trim(), where the key carries the same number as the parameter. UD10 breaks that pattern because it reads "costom0". A row that holds its tenth custom value under "costom10" is probably never matched, so the default "" is used and the real value is silently lost. The fix is to read "costom10", which brings it in line with UD7–UD9 and UD11 onward. I'm not adding a fallback that also tries "costom0". If any caller really does populate that key, I'll need to check that separately and not hide it here.

The same mistaken key appears in at least two Excel import paths under BasicInfo, so those get the same correction together with this one. A quick search for any other "costom0" reads is still worth doing. A test should build an item with a distinct value under "costom10" and check that @UD10 receives it trimmed. It should also check that @UD9 and @UD11 still map to their own keys, and that a missing "costom10" yields an empty string.